The scene tooltip is hard-wired into the scene control. Its styling and its follow-the-mouse placement sit inline, so the tooltip cannot be reused, restyled or extended on its own. Its text also sits flush against the border, which looks cramped. I want the tooltip to be a self-contained control that places and hides itself, with a small inner padding. It should also stay hidden when the control under the mouse has been disposed, so a stale hint never lingers.

Today the scene builds a plain label for `HintLabel` in its constructor and sets the colours, visibility, interactability, outline and a `MaxWidth` of 300. On every `Process` it calls `UpdateHint`. That reads `Manager.MouseControl.Hint` and hides the label when the hint is empty or the control is not `FinalVisible`. Otherwise it sets the text and brings the label to front. It then places the label 15 units right of and below the mouse location divided by `DisplayScale`, clamps it inside the scene's `Area` and floors both coordinates at 0. All of that placement logic belongs to the tooltip, not the scene. The check never looks at `IsDisposed`, so a hint could probably survive its control for a frame or longer.

I'll move the styling and the per-frame logic into a label subclass that overrides `Process`. It will use `Parent.DisplayScale` and `Parent.Area` where the scene used its own. It will add `TextX`/`TextY` insets and an `IsDisposed` guard. The scene then only constructs it, and the property's type changes to the subclass. Any code that uses `HintLabel` as a plain label still works, because the subclass is a label.

There is one catch. The base `Process` only recurses into children that are visible and not disposed. A hidden tooltip would therefore never run again and never reappear. The scene must call the tooltip's `Process` itself while it is hidden. When it is visible it must not, or the tooltip would run twice in a frame. The base `Process` now invokes `ProcessAction` before the children, which is harmless here. Tests should check the +15 offset under non-1 scaling, clamping at the right and bottom edges, the floor at 0 when the tooltip is wider than the scene, and hiding for an empty hint, an invisible control and a disposed control. They should also check that the tooltip reappears after it has been hidden and runs only once per frame.